Many methods across the engine, data and template-XML code carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes the barcode and QR helpers, the field-value lookups, trivial collection constructors and one-line property getters and setters. No comment explains why, and no code seems to need it. The attribute adds noise to every declaration and stops the JIT from inlining even the smallest accessors. I want these attributes gone, along with any imports that only existed for them. Document generation, barcode images and XML mapping must behave exactly as they do now.

In the barcode and image class, every helper is marked `NoInlining`: `GetImagesToBase64`, `SetBarCodeBase64`, `SetBarCode`, `ImgGetImage`, `FeedData`, `ParseBarcodeType`, `CreateInstanceQRCode` and `GetBinaryDataStream`. The attribute is written with its full `System.Runtime.CompilerServices` name. The same attribute, written in short form with a `using System.Runtime.CompilerServices;`, sits on many other members. These include the `GetFieldValue` overloads, `JudgeCondition`, `GelModifyValueS`, `GetDSValue`, the static dictionary helpers (`Add`, `List`, `SaveInital`, `RegValues`), `MappingFromNode`/`MappingToNode`, the empty constructors of the `Collection<T>` subclasses, and the get and set accessors of properties like `OperatorString` and `OnlyShowComputing`. Nothing in these bodies depends on being a separate stack frame. They build images, read data sources and map XML.

The main cost is on the trivial members. A getter that returns a field, or a constructor with an empty body, is exactly what the JIT would normally inline. Marking it `NoInlining` forces a real call each time. The larger methods probably would not be inlined anyway, so there the attribute is mostly clutter. Because nobody explains it, readers may think it carries meaning it does not.

I could keep the attribute only where it matters and strip it elsewhere. That only makes sense if some member's behaviour depends on its own stack frame. Examples would be code that calls `Assembly.GetCallingAssembly`, walks `StackTrace`/`StackFrame`, or reports the current method by reflection. I still need to search the project for such uses before treating the removal as purely cosmetic. If none turn up, removing the attribute everywhere is simpler and more consistent than keeping a few scattered exceptions. Swapping in `AggressiveInlining` is not the goal either. I just want to return these members to default JIT behaviour.

Other edits follow from this. In each file that only imported `System.Runtime.CompilerServices` for `MethodImpl`, the `using` has to go, or it becomes an unused import. Before deleting it, I have to check that the file does not use anything else from that namespace, such as caller-info attributes. The barcode class uses the fully qualified name, so it has no import to touch. One visible side effect is that exception stack traces from release builds may lose frames for inlined callees. Diagnostics or logs that match on frame names could notice this, so I need to look for any that do.

Tests should show that outputs stay exactly the same. For fixed input, `SetBarCode` and `SetBarCodeBase64` should still produce the same image data. `ParseBarcodeType` should still map each string to the same enum value. `MappingFromNode` followed by `MappingToNode` should round-trip a `BookmarkComputings` node, and still return null for a null node or document. The `GetFieldValue` overloads and `JudgeCondition` should return the same results for a fixed data set. A reflection check that no method in the assemblies still reports `MethodImplAttributes.NoInlining` would keep the attribute from coming back unnoticed.